Two behaviours in the reward and tutorial flow have no test coverage, so a regression could slip through. First, an achievement earned while the player is signed out of game services should be remembered as pending and posted once the player signs in. Second, a saved task-tutorial position should resume the task bar at that task's first step, and when no tasks are left the bar should not appear at all. Both need tests.

The test class already checks that scores reach the game-services record in gameservices.json under SaveDir. Nothing checks what happens to an achievement earned while signed out. From the game's API, it probably sets a retry flag that GameSave.GetTryPostAchievement exposes, and posts later after GSController.LoginInWithAction. I want a test that starts a non-new game with the general tutorial turned off, runs the player loop, and taps ten times, enough to earn achievement 8. The test then asserts the flag is set and that no achievements were written. It then logs in, triggers a currency gain through ActionController.GainMainCurrency, and steps the loop. After that it checks three things: ach_1_0 is at 100, some ach_8_ entry exists, and the retry flag is cleared. I match on the ach_8_ prefix instead of an exact id because the retry posts whatever id the achievement holds now, which is probably its next level. A small helper that parses the services file keeps the assertions readable.

For the task tutorial, the saved index is GameSave.TaskTutorial. I want a theory that covers three cases. With -1 and with 4, there should be no live TaskHandler after StartBattle. With 3, the bar should show the Relics task at 0/5, which confirms it resumes at step zero rather than carrying over partial progress.

Neither test needs production changes. They pin down current behaviour using the existing GameTest helpers (Run, Tap, Live, Screen, StartBattle).